Guild description, announcement and short info are currently validated with the same rules as the guild name, so players probably get rejected for text that is fine in a free-form field, such as leaving it empty. These fields should only be refused when they contain disallowed content, showing the existing warning message.

Today `SelectGuildDecribeResult`, the announcement handler and the short-info handler all call `IsGuildNameValid` after the input box returns a non-False result. That helper is built for the guild name, so it probably enforces name rules like non-empty or length limits that do not suit longer descriptive text. Its exact checks still need a look. I don't want to loosen `IsGuildNameValid` itself, because that would weaken validation of the actual guild name. Instead I'll add a separate text check. It lets empty or null text through, so a player can clear a field. For non-empty text it rejects whenever `Text.IsIllegalName(text)` returns false, which matches how the result is read in this file even though the name is unclear. On rejection it shows `Text.Get(50970)` as a centre message and returns false.

The three handlers then call this new check, and only these three change. A test should pin down three things: empty text passes, text that fails the content check shows message 50970 and stops the update, and normal text proceeds. It should also confirm that guild-name validation behaves exactly as before.